Registering a cleanable object in the DataCleaner adds its subscription without holding the same lock that removal and lookup hold. When registrations run at the same time as cleanup or unsubscription, they can race. Registration should be serialized with those operations so the subscription store stays consistent.

Right now registration builds a WeakDataCleanerSubscription, logs the contexts, and calls _subscriptions.SafeAddOrUpdate with no synchronization. The comment right there says this write is not taken under _lockObject, unlike removal and lookup. So a lookup or removal that holds the lock can still see a registration land halfway through its work. Whatever SafeAddOrUpdate guarantees on its own, it doesn't give the ordering the locked paths expect. The smallest consistent fix is to take _lockObject around the add, matching the other paths, and to update the comment to say so. I keep the subscription construction and logging outside the lock so the critical section stays short.

Returning the token doesn't touch the dictionary, so it stays outside too. The token still shares the subscription's Contexts list rather than a copy. That isn't covered by this lock, and it probably deserves its own look. I should check that SafeAddOrUpdate never calls back into code that takes _lockObject, which would deadlock. A test should register from many threads while another thread removes and looks up subscriptions. It should check that every registered id is found or removed cleanly, with no lost entries and no exceptions.